When an ADIS MS file reports a heat for a cow that is earlier than the heat the unit already holds, the import does not handle it correctly. For example, the file says 2025-04-01 while the unit's calendar has 2025-04-20. The file's date should win: the unit's later heat event should be removed, and a heat event on the file's date should be added. Herd calendars must reflect what the file reports, not a stale later entry.

The reader `AdisMsReader.Import` takes an MS file and a cow list and pushes changes to the unit through `ServiceManager`. Today it probably only writes heats that are later than the existing one, or it leaves an existing heat event alone. Either way, an earlier date from the file never replaces the unit's later heat. I need to check where the reader compares the file's heat date against the cow's current heat and why an earlier date falls through. The rule I want is that the file's date decides. If it differs from the unit's heat, the existing heat event is removed by its id and a new `HeatEvent` is added at noon local time on the file's date, sent as UTC. Removal should target only that one event and touch nothing else on the cow's calendar. Equal dates should still cause no calendar traffic.

The existing tests mock the services, but they can't show the real remove-then-add sequence. So the new test runs against a `UnitFixture` that serves a unit where cow 1 has a heat on 2025-04-20 as event 5, and it records every call. The test checks that the only removal is `calendar.remove_calendar_event [5]`. It also checks that an `add_calendar_event` carries `"HeatEvent"` and the 2025-04-01 12:00 local time in UTC "s" format. The import runs in `Task.Run` with a 20-second wait, so a stuck channel fails the test rather than hanging the whole run.